The village ("Base") scene's setup helpers, such as the scene builder, its spots, HUD, placement and base manager, sit loose among every other scene's helpers in the partial Scenes class. That makes them hard to find and easy to collide with. They should be grouped under one village-specific home, with no change to how the scene is built.

Today the scene table maps "Base" to baseScene() and "EnemyLibrary" to a GUIEnemyLibrary root whose setup is enemyLibrary. The other partial file defines baseScene, spot, hud, at and baseManager as plain static members of Scenes, next to every other scene's helpers. Generic names like at, hud and spot are a real clash risk in one shared partial class, and only spot's comment marks it as belonging to the village. I am nesting them in a static class Village inside Scenes. That keeps access to the shared helpers (set, prefabs, wire, piece, root) without qualification, and it avoids a new file or changing the partial-class layout. The table then calls Village.scene() and Village.enemyLibrary.

enemyLibrary moves with the group. Any other caller of these helpers probably also needs the Village prefix, and I still need to check that. The helpers called from outside the nested class have to be reachable from the scene table. This is a pure reorganisation. A test should build "Base" and "EnemyLibrary" and confirm that the same roots, positions and wiring come out. For example, the spots should be 96, 192 and 288 units from the player start at (8.8, 22).